Errors caught in the Gestion service layer are logged under a mix of project categories (data-layer, billing, common, per-entity), so a failure in the quotation save/delete paths can't be found by filtering on the service. Every service-level error should be logged under one consistent Gestion service category.

In this file, both catch blocks pass LProjectEnum.MANAGEMENTDALSERVICE to Logger.TraceLog. That labels service-layer failures as data-access-service errors. Other service partials are just as scattered: Datalayer, SmartBilling, MiteNiaCommon, CustomerHave, MiteNiaGestionService, MiteNia_Gestion_Service. Anyone filtering logs by project gets an incomplete picture. I could choose one of the existing values, but each carries its own meaning elsewhere. A single GESTION_SERVICE value that every service catch block uses is clearer, so I switch both calls here to it. The rest of each catch stays as is: IsOperationSuccess is still set to false and the error message is still filled in.

The enum member has to exist in the common logging library. Every other service file needs the same swap, and I should look for leftover old values. A test could force the save or delete path to throw and check two things: the entry is logged under the service category, and the returned message still reports failure.